Draw Plot mode is drawn by a separate pass in the view that walks contours, polys and segments on its own, copying the visibility, colour and selection rules of ordinary drawing. Draw Plot mode should go through the normal draw hierarchy, so those rules stay in step. A filled or path-rendered poly should then show the plotter's moves rather than its fill or wide outline.

Today the view's private DrawPlotCursors method skips the contours' own Draw in Draw Plot mode. It re-implements the cascade itself: it filters on Visible, layers Color and PenStyle through With at width 0, and checks IsSelected at each level. Any change to how the hierarchy draws has to be made twice. I am moving the per-segment plotting into DrawContext behind a DrawPlot flag. Seg2.Draw will branch on it, and the view will only set dc.DrawPlot and call Contour.Draw as usual. The catch is in this poly's Draw. When the hatch brush is solid or RenderAsPath is set, it fills or strokes one GraphicsPath and never reaches the segments, so in Draw Plot mode those polys would show a fill instead of moves.

So outlined must also require !d.DrawPlot, letting Draw Plot fall through to the branch where each segment draws itself. I will update the doc comment to match. Normal-mode drawing is unchanged, because the extra condition only applies when DrawPlot is set. A test should draw a solid-filled poly and a RenderAsPath poly with DrawPlot on and check that each segment's plot moves are drawn. It should also check that hidden segments stay hidden and that normal mode still fills and strokes as before.